The dismount motion code has some untidy spots. The chained ternaries that pick the ground dismount clip and its side and height curves have continuation lines that don't line up with the condition they belong to. The Lox frame lookup copies the times array into a local for no reason. The stair stride helper keeps constants that nothing uses. I'd like these tidied so the code reads cleanly, with no change in behaviour.

SideCurve and HeightCurve each choose between the built-in Poses curves and groundClip's CurveX or CurveY, depending on whether groundClip is null. The dismount setup picks groundClip by drop: below 2.2 it uses "Low", above 3.45 "Lox", above 2.6 "Moose", and otherwise null. A mount-specific clip name can then override that choice. I'm only re-indenting the colon continuations so they sit under the opening condition. Those thresholds, their order and the fallback to null must stay exactly as they are, because the order of the checks decides which clip wins. The LoxFrame getter binary-searches loxTimes for t. It returns the index on an exact hit and clamps to the last index past the end. Otherwise, for t after the first key, it interpolates between the neighbouring keys with InverseLerp. The local `times` copy only renames the field, so I'll read loxTimes directly. I'll leave the lookup logic itself alone.

In the stair stride helper, Smooth and BehindLimit look unused. I still need to search the project to confirm nothing references them before I delete them, and a clean compile will confirm it too. The other constants stay. Since nothing should behave differently, a test should check that clip selection at drops around 2.2, 2.6 and 3.45 gives the same clips as before. It should also check that LoxFrame returns identical values for exact keys, values between keys, and values past the last key.